The in-game FPS display can be switched on from the settings panels, but the text it shows never reports the frame rate. When the option is on, players should see how many frames per second the game is actually running at.

The game scene setup creates an "fpsText" child on the canvas and hands it to both UISettings and MenuSettingsPanel, which only show and hide it. Nothing ever writes its text, so turning the option on reveals a useless label. The current test only asserts that no active Text named fpsText exists, which says nothing about its content. UIPing owns the ping text, but the FPS text has no owner. Rather than giving the settings panels a frame-rate job, I'll add a small component to the text object that counts frames and sums Time.deltaTime. Every half second it writes the rounded rate followed by " FPS", then resets both counters. Scenes has to attach this component when it builds the canvas.

Because the component lives on the text object, its Update probably only runs while the text is shown, so there is no cost when the option is hidden. A partial window may carry over from before the text was hidden. That only affects the first reading. Using the engine's frame time, not wall-clock time, should make the value predictable under the test client.

The test needs Resources.FindObjectsOfTypeAll to reach the inactive text. It should assert the text starts hidden, then call SetFPSToogle true, wait one second, and expect exactly "50 FPS". That value assumes the test client runs a fixed frame time, which I should confirm.